When a PPC step option lookup fails and CurrentStep is null, the controller throws a NullReferenceException instead of the intended configuration error. I want the descriptive "PPC Configuration Error" message to surface in that case too, so misconfigurations stay diagnosable.

In the else branch, the code throws an Exception whose message is built with string.Format and reads this.CurrentStep.StepUniqueName.Value. The existing comment already admits that this branch is also reached when CurrentStep is null. In that case, dereferencing StepUniqueName throws a NullReferenceException before the message exists. The real cause, that no option has a NextDocStateName matching ChangeDocStatePostbackArguments, gets hidden behind an unhelpful null error.

I'll guard only the step name argument with a conditional, passing null when CurrentStep is null. string.Format renders a null argument as an empty string, so the '{0}' slot is simply blank. I'll update the comment to say the name is left empty. I'm not restructuring the surrounding branch, because the goal is only to keep the intended exception intact. I still need to check whether StepUniqueName itself can be null on a non-null step. A test should drive this branch with a null CurrentStep and assert that an Exception carrying the configuration message, with the postback argument in it, is thrown rather than a NullReferenceException.